Pausing the game does not stop the boss or the shark. Their frame-counted timers keep counting down while the pause menu is open. The boss keeps switching states and attacking, the shark keeps shooting, and a defeated boss still moves on to the victory scene. Everything on a timer should freeze while paused and resume where it left off.

In bossBehavior.Update, moveTimer, timer and attackTimer are decremented every frame with no condition. deathTimer is decremented whenever health is 0 or below. These are frame counts, so they advance whenever Update runs. Update is probably still called during pause, perhaps because pausing doesn't touch timeScale, or because these counters ignore it anyway. I'll look up the pauseScript on the PauseMenu object in Start, as the portalManager lookup already does. Each decrement then goes behind a check that pause.paused is false. That leaves the hpBar update and the rest of Update's logic running. Freezing only the counters is enough to hold back attacks, state changes and the scene transition, since those all wait on the counters reaching thresholds.

For deathTimer, the pause check joins the existing health condition. That way a paused dying boss never reaches the transition. sharkBehavior needs the same guard on its timer and moveTimer. Tests should press P and then run many frames. They should check that no extra shoot or earth sound plays, that fireState doesn't flip, and that the scene stays Boss_Room until the game is unpaused.